When a card slot has no card data (cardId 0 or an unknown id) and the slot is over the equip number, the card icon is still hidden. Over-limit slots should keep showing their icon so players can see the slot is over the equip limit.

Right now, when GetCardData finds nothing, the empty-state branch always deactivates textureIcon's game object. It then calls SetLv, SetSkillLv and SetLimitBreak with -1 so those parts are destroyed. Before that, the branch already checks isEquipNumOver and sets up the level label differently in that case, including clearing lavelMainValue. This suggests the over-equip-number slot is meant to look different. The unconditional SetActive(false) hides whatever that over-limit setup prepares in the texture, so the over-limit state is never seen.

The smallest fix is to pass isEquipNumOver to SetActive. An extra if/else around the call would do the same thing with more code. The -1 calls for level, skill level and limit break stay as they are, so those parts are still destroyed in both cases. The comment above the branch needs updating to describe the exception. A test should check two things for a null cardData: the icon is active when isEquipNumOver is true, and inactive when it is false. Since I am only reading this branch, it probably also makes sense to check that the texture actually gets assigned something meaningful when the slot is over the limit.